Several identifiers in the PLCopen compiler and its type system are misspelled, for example PreferedMerge, IsConvertableToRealWithoutLoss and IsExplicitelyTyped. The correct spellings are wanted so the code is easier to search and read, and so public members of IEnumType read properly to API users.

In the conversions file, the private helper PreferedMerge keeps knownType unless the other type passes otherPred and is wider. With preferOther set, an equal size is also enough. The method below it calls it twice, once with preferOther false and once with it true, depending on whether a equals expected. I only rename the method to PreferredMerge and update both call sites. The logic stays exactly as it is. Because the method is private, no other file refers to it.

The same spelling pass covers the rest of the codebase. IsExplicitelyTyped becomes IsExplicitlyTyped on IEnumType, on EnumType<T>, in the builder's initializer and its comment, and as the Expression<T> constructor parameter. IsConvertableToRealWithoutLoss becomes IsConvertibleToRealWithoutLoss, and I also fix the IEnumMember doc comment. IsExplicitelyTyped sits on a public interface, so any code outside the project that uses that member probably needs updating too, and I should check for that. Named arguments that use isExplicitelyTyped also break under the rename, so those need a search. No behaviour changes, so a successful build and the existing tests passing are enough to confirm it.